When importing a CSV file with sections and headers disabled, the first data line after each section marker is silently dropped. Every row of a section should be imported when there is no header, so that no data is lost.

Right now, after reading the line that follows a section marker, the code treats it as the header only when settings.WithHeaders is on, the table has no columns yet, and the row is neither null nor a separator. After that block it always calls csvReader.GetNextRow() again, whether or not a header was consumed. With headers off, that unconditional read throws away the first real data line before the while loop starts adding rows. The comment even admits this. The fix is to move the extra read inside the header branch, so it only advances past a line that was actually used as column names. In the other cases the line already held in row goes straight into the loop. That covers headers off, columns already present, and a row that is null or a separator.

There is an edge case with headers on when a later section arrives and table.Columns.Count is already non-zero. The header condition fails, so that section's first line becomes data instead of being skipped. That is probably right for tables that are built once, but I should check how columns get reset between sections. Tests should confirm that with headers off, every row of a section is kept, including across several sections. With headers on, the header line must still not show up as data.